The end-game "double crystals" popup and the other in-game popups still use their own separate popup implementation. They should use the same popup system as the rest of the game, so they look and behave consistently and only one popup implementation has to be maintained.

Today `Toggle` keeps an `InGamePopup` in `m_popup` and asks `InGamePopup.IsOpen(m_popup)` whether it is showing. If it is, `Toggle` closes it and reports `m_onClose(false)`. Otherwise it opens "PopupDoubleCrystals" with a formatted crystal total and two labelled choices: watch runs `DoubleCrystals`, and no runs `onClose(false)`. The shared popup builder, `PopUpTools.Create`, only takes confirm, cancel and close lists of `EventDelegate`, so it supports at most two fixed buttons. The pause popup needs three. So I want a small shared helper that accepts the same (label key, Action) tuples. That lets every call site keep its shape, and the helper closes the popup before running the chosen action.

The field becomes a `PopUp`. The open check becomes a null test, so I still need to check where `m_popup` is cleared after a close, or the next toggle could act on a stale popup. The multiplier, pause, booster and booster-failure popups switch the same way.

Tests should pin down three things. A second toggle closes the popup and reports false. A button click closes the popup and then runs its action. Buttons are laid out and named by their localization key.